Some chart rendering code still refers to the simple-highlight colour and to a title's font by unclear member names (rbipu, rbgjr). These should use the readable names that the rest of the charting code is moving to. Readers can then see what colour and font are used, and nothing visible should change.

In this file, an item with Highlight.Simple sets its flag and takes highlightColor from DefaultColors.rbipu converted with ToColorRD. The polar title path gets its SharedFont from title.rbgjr before it measures the text and caches the size in rbgwz. Both names are opaque. The constant lines and the markers are being moved over to SimpleHighlightGradient and m_font, so this file has to follow, or it stops compiling once the old members are gone.

This is only a rename. I keep the conversion, the Simple/Blink branching and the rbgwz caching exactly as they are. I leave other unclear names such as rbivr and rbmee alone rather than widen the scope. I still need to search the project for any remaining uses of rbipu and rbgjr. A test should confirm that the simple-highlight colour and the measured polar title size come out the same as before.